On the K-factors and penalties form, the OpenAero K import, stored K/penalty import and export, and other menu, context-menu and button commands do nothing when clicked. Every one of these entries should run its intended action again so users can get at these functions.

Right now ImportOpenAeroKs_Click and Btn_ImpExp_Functions are plain private subs. They have no Handles clause, so nothing wires them to BtnMenu_ImportOpenAeroK, Ctx_ImportOpenAero, MainMenu_ImportOpenAeroKs, or to the import/export KP entries on the button menu, context menu and main menu. Clicking any of these does nothing. The same gap exists across the partial class: the print, preview, truncate, settings and lock handlers and Timer_MaxK_Tick are unwired too. If the timer's tick isn't handled, the one-shot max-K warning never hides.

Each item has only one click target, so I'll put Handles clauses on the existing subs. I won't add AddHandler calls in a load routine, because those are easy to miss or register twice. Btn_ImpExp_Functions serves both import and export, so it probably tells them apart by its sender. I still need to check that branching against all six sources. The Slock = "Y" early exit stays as it is. A test should click each entry once and confirm its action runs exactly once.